In the alarm service event view, Remove deletes protected categories when several nodes are selected. The menu item is enabled or disabled by looking only at the focused node. So a multi-selection that includes the Alarm, Warning or Information category, or a category that still has children, can wipe those out. Remove should skip such categories and still delete the rest of the selection. A regression test should cover this.

Right now the context-menu opening handler looks only at the focused node. If its Tag is a CategoryItem, the handler disables ToolStripMenuItemRemove when the category has children or is named Alarm, Warning or Information. The click handler, RemoveSelectedItemsToolStripMenuItemClick, then passes every node in treeListViewEventView.SelectedNodes to model.RemoveItems. So the guard only protects the one node that opened the menu, not the whole selection. I'll pull the rule into a static predicate that takes a TreeNodeAdv and is true for any non-category node, or for a category with no children and none of the three protected names. The menu-opening handler sets Enabled from that predicate, so its behaviour stays the same. The click handler filters SelectedNodes through it before calling RemoveItems. I'm filtering instead of disabling the whole item for mixed selections, because the rest of the selection can still be removed usefully.

The test goes in the existing UI test class. It finds the AlarmCtrl and reaches the private treeListViewEventView field and the private click handler by reflection. It selects the Alarm and Information category nodes under the root and asserts that exactly two are found first. After invoking Remove, it checks that both are still children of the root. It also sets ActiveControl to the tree, in case the handler depends on focus, though I'd still need to confirm whether it does.